The task scheduler breaks in several ways. A task whose first run is more than about seven weeks away, or whose repeat is that long (such as a two-month monthly task), fails when it is scheduled. Two tasks in one group with the same name make scheduling fail instead of being reported as a configuration error. A monthly repeat keeps the day count from the day the service started, so runs drift off the calendar. A program that cannot be started brings down the whole service. Runs should also stay on time when the clock changes or the machine sleeps.

Today TasksSchdulingCalculation builds one System.Threading.Timer per task, with the computed _interval as due time and PeriodCalculator(task) as the period, and stores it in _taskAndRelatedTimer under the task name. That causes three problems. A Timer accepts at most 4294967294 ms, about 49.7 days, for either value, so a far start date or a long monthly period makes the constructor throw. The dictionary Add throws on a repeated name, and the comment there already says so. And the monthly PeriodCalculator measures the repeat from DateTime.Now once, so a Jan 15 start gives 31 days on every tick. TasksTimerCallBack calls Process.Start on a thread-pool thread with nothing around it, and its own comment notes the exception is not caught there, which would probably end the service.

Clamping the due time and period passed to a periodic Timer is not enough. A fixed period cannot follow the calendar, and a period longer than the limit cannot be expressed at all. So I want one-shot firing: the callback decides when the next run is and re-arms the timer itself. I keep the run time as an absolute moment in UTC rather than a countdown. A local clock change then does not move it, and on each wake the callback checks whether that moment has actually arrived. If it has not, for example because the wait was split into steps of at most _maxTimerInterval, the callback re-arms for the remaining time, capped at that maximum and floored at zero.

The callback needs the timer and the current run time. I capture both in a lambda. I create the timer with Timeout.Infinite, add it to the map, and only then call Change(TimeSpan.Zero, ...). That way the captured variable is assigned before the first fire, and an Add failure cannot leave a timer running. Firing at once is harmless because the callback only starts the program when the run time has arrived. Since each firing is one-shot and re-arms at its end, runs of one task cannot overlap.

After a run, I advance the run time by PeriodCalculator until it lies in the future, so runs missed during sleep or a forward clock jump are skipped, not replayed. For that, PeriodCalculator takes the run it follows. Monthly uses runDateTime.AddMonths instead of DateTime.Now, and I pass the local time so months are counted on the local calendar. The minute, hour, day and week subclasses only take the new parameter. If a period could be zero or negative, that loop would never end, so I still need to check that validation rejects such periods. Process.Start and Dispose go inside a try block. A failure logs "Error:" with the message instead of "End", and rescheduling still happens after it.

For names, validation in the same loop that already logs empty names compares each task with those before it using FindIndex. If an earlier task has the same name, it logs "name is repeated" and clears _err, so the map's name key really is unique.

Tests should pin three things. A far start with a two-month monthly period is scheduled, logs its "will run on" line and does not run. A file path that does not exist logs the Error line and no End line. A monthly period of 1 from a Feb 15 run gives 28 days.